Every time the picture box allocates its double buffer (at initialization and again on resize), it creates a screen Graphics and never disposes it. GDI handles pile up, and a control that is resized often can eventually exhaust them. Allocation should stop leaking these objects.

Right now, both places that set up the double buffer call myContext.Allocate(CreateGraphics(), ...) with the Graphics created inline. The first is the initial setup, where MaximumBuffer is sized to Width + 1 by Height + 1. The second runs when the buffer is reinitialized, and it clamps the height to at least 1. Nothing ever disposes the Graphics from CreateGraphics, so each call leaks a device context until the finalizer gets to it. The screen Graphics is only needed as a template while allocating, because OnPaint draws to e.Graphics, so I can wrap it in a using block around the Allocate call. I keep grafx itself alive because it is the buffer the code goes on to use.

The rest of the logic stays the same, including the height clamp and the order of the callbacks that follows. A related leak needs fixing in the drawing code as well: the per-item Brush getter returns a new brush on every call, so each one gets disposed after FillEllipse. As a test, I would resize the control repeatedly and check that the process GDI object count stays flat.